The pointer input mapper in the WPF viewer keeps the control it scales against in a field called `_image`. That control is a `Border`, the view that raises mouse moves, not an image. The name misleads anyone reading the scaling math in `xScaled` and `yScaled`. The field and its doc comment should be named after what they hold, and the two scaling methods should return their result directly. Behaviour must not change at all, since pointer coordinates sent to the remote desktop depend on this code.

The handler stores the `Border` that sent the latest mouse move in `_image`, and both `xScaled` and `yScaled` divide the desktop rectangle's size by that control's actual size. If the field is still null, or its actual size is not above zero, the scale stays 1. The code is correct, but the name `_image` suggests a bitmap or an `Image` element, and the summary comment on `xScaled` repeats that name. I rename the field to `_view` and update the comment. I prefer this to changing the field's type or retyping the sender check, because `MouseMoveHandler` already accepts only a `Border` and that check should stay exactly as it is.

While I'm in these methods I fold the temporary `x` and `y` locals into direct returns. The cast to int, the multiply and the add of `_desktopRect.X` or `_desktopRect.Y` keep the same order, so the truncation does not change. I leave one oddity alone: `yScaled` tests `_desktopRect.Width > 1` rather than the height, and changing that is outside a naming cleanup. The other files in this change are similar renames, such as `ftp` to `panel` and `isText` to `isNumber`, and none of them touches this mapper.

A test should pin the documented example. With a desktop width of 1920, a view width of 960, `_x` of 100 and an X origin of 0, `xScaled` should return 200. It should also check that the scale is 1 before any move has set the view, and that height maps in the same way.